The conversion of local and field declarations still reports to the old procedure-based bookkeeping and expects a standalone type-declaration object as the owner of a field. The rest of the converter now tracks symbols per type, by its scope and arity, and runs fields through the main conversion pass, so this code no longer builds against them. A read-only variable should be recorded on the type that declares it. Each field should be tracked under the pass's current type and block depth, resolving the pass's aliases. Otherwise later renames and member lookups miss these declarations.

Today the code looks up context through procedure-centred services. ConvertLocal takes its name from Procedures.Instance.CurrentName(). A read-only declaration is attached to UserSymbolTracker.Instance.CurrentProcedure through AddVariable. An already-known variable is refreshed with UpdateVariable. ConvertField gets a TypeDeclaration owner and reads owner.Members.Count, owner.Name, owner.GenericParameters and owner.TypeAliases. It also uses ConversionNotes.EndNote for unsupported modifiers, ArrayConversion.ConvertArrayInitializer for brace initializers and TupleConversion.ConvertElements for tuple declarations. All of these have to agree with the new layout of the converter.

The need comes from the symbol model. The tracker now keeps types, their fields and methods, and the locals in scope. Its CurrentType resolves the type that holds the current line from TypeScope.Instance.CurrentNamespace and TypeParameterCount. A variable recorded against a "current procedure" lands in a structure that no longer drives lookups. So I move ConvertLocal's context name to TypeScope.Instance.CurrentNamespace and attach read-only variables to the _g4038 returned by CurrentType, through its _g4048 method. The arguments stay the same: name, is-array, CodeOrigin.UserCode, isPrivate. The null check stays, which covers a declaration that resolves to no known type. For a known variable whose kind is not None, I call AddRenameNote with the same arguments UpdateVariable took. It probably covers the same refresh, but I still need to look at what it records.

For fields I could keep TypeDeclaration and fill it from the pass. That would be a second copy of state the pass already holds. So the owner becomes MainPass. BlockStack.Count takes the place of Members.Count as the position argument to TrackLocal. Copyright_LorriVik_g3596 is passed where the owner's name was, though what it holds is unclear from the name, so I should confirm it is the declaring type's name. The flag that used to say whether the owner has generic parameters becomes owner.CurrentTypeName.Length > 0. That is not obviously the same meaning, and I need to check it against how TrackLocal uses that flag. The alias lookup reads owner.Aliases, with the same null check and ContainsKey test as before.

The other call sites follow helpers that moved. The task note for an unsupported modifier closes through Notes.EndNote, on the same object that opened it with Notes.Add, so an unclosed note cannot leak. The array initializer goes through _g624._g644 with the same argument list. Tuple elements go through MethodDeclarationConverter.ConvertParameters, again with the same arguments. That keeps the element names, count and the inferred tuple type.

Edge cases to watch: a read-only local written outside any type, where CurrentType is null. Generic types of the same name but different arity, which CurrentType now tells apart. A field whose type name is an alias. Struct-valued fields whose members are tracked as "name.member", which share the same owner arguments. Static fields, which still pass the Static keyword check. A declaration that carries several unsupported modifiers in a row should produce one complete note per modifier.

A test should pin down four things. Converting a class with a read-only field registers it on that class and not on a same-named generic sibling. A later rename of the field finds it. A field typed by an alias resolves to the aliased type. An unsupported modifier yields a task note that is closed properly before the rest of the declaration converts.